The computed calculation height and width (the dimension plus its trims) cannot currently be referenced as variables, unlike other exposed properties. Users writing formulas or text templates need them available, for example as HOC and BRC, and formatted as lengths.

CalculationHeight and CalculationWidth are read-only properties implementing IOParent. They are recomputed on every read from the dimension plus its trims, so height 500 gets TrimTop and TrimBottom added and width 1000 with trims 2 and 3 gives 1005. Other properties are probably published to the variable system through the VarInfo attribute, which takes a short code and a TypFormatEnum. These two lack it, so they cannot be looked up or substituted. The fix is to annotate both with VarInfo, "HOC" for height and "BRC" for width, using TypFormatEnum.Laenge so they format like other lengths.

Since the values are derived and never stored, I need to check that whatever reflects VarInfo properties only reads them and never tries to set them. I also need to confirm that HOC and BRC do not clash with codes already registered elsewhere. A test should set the dimension and trims, resolve HOC and BRC, and check that they return the trimmed sums formatted as lengths.